In the pearl case popup's tutorial, the wrong item gets selected whenever an earlier pearl in the list has no pearl data or no target item. The index handed to the tutorial selection must match the real list position of the chosen rod or reel pearl.

The tutorial loop in PopupPearlCaseV2Camera walks m_PearItemList.ListDatas looking for the first pearl whose target item is a rod or reel, then passes iIndex to SelectedItemForTutorial. Right now iIndex starts at 0 and is only incremented at the bottom of the loop body. Every early `continue` (null m_PearlData, a missing item, presumably non-rod/reel items too) skips that increment. So any skipped entry before the match shifts the index, and the tutorial highlights the wrong slot. The comment even documents this as intended, which I think is a mistake, since SelectedItemForTutorial probably expects a list position.

I'll start iIndex at -1 and increment it as the loop's first statement, so every entry counts no matter which `continue` fires. That's simpler than adding increments before each `continue`. The comment needs updating too. A test should put a pearl with null data, and one with no target item, ahead of a rod pearl, and check that the selected index equals the rod's true position. It should also check that the first-entry case still yields 0. The fallback path for when nothing matches should probably get a look to confirm it doesn't read iIndex.